Rows in the system list of objects (alarm sections, alarm areas, attendance areas, cameras, units) can't show what kind of object each is, which drawing it belongs to, or its alarm state. Operators need these columns to tell objects apart at a glance and to scan for alarms. Each kind should be named the same way its filter button names it.

StatusItem already wraps an AbstractUnitStatus together with its entity and exposes Domain, but nothing a grid column could bind to for the object's kind, drawing or alarm state. I'll add read-only properties. The kind comes from testing the entity against AlarmSectionModel, AlarmAreaModel, AttendanceAreaModel, CameraModel and UnitLiteModel, and looking up the same text ids the filter buttons use (62095–62098, 62003) through Status.LanguageService. That keeps the wording consistent and translated. Any other kind gets "". Location simply forwards Domain, since that is what the search matches. Drawing returns Status.Drawing's name, or "" when the status has no drawing. State forwards AlarmStatusMessage.

A test should build an AlarmSectionStatus on a named drawing with a real LanguageService. Without language files, a text comes back as its id, so the kind should be "62095". The drawing name should come through, and the state should read "AlarmOnMustReset". A second status with a null drawing should give "". I'll leave Name and Location out of the test: the name goes through a WPF converter and the domain through the main view model's tables, and neither loads under Mono.